Unticking "remember me" and logging in leaves the previously saved username and password in the settings file, so they still show up next time. Also, the offline-mode menu item can appear checked while it is disabled because no cache exists. Both should reflect what the user actually chose and what is actually available.

At present the login form's constructor disables the offline menu item under one condition and then overwrites Checked with Settings.offline_mode_enabled. So a stale saved preference leaves a disabled item showing as checked, and IsOfflineModeChecked() probably still reports true for a mode that can't be used. I'll make Checked depend on Enabled as well as the setting, so the disabled case always ends up unchecked. On a successful online login we only write settings when the remember checkbox is ticked. If it is unticked, nothing happens and the credentials saved earlier stay on disk. I'll add an else branch that clears username and password to empty strings, turns auto_login off, and calls WriteSettings.

The tests should cover both paths. The first: log in with remember-me on, then untick it and log in again. The settings file must no longer contain the user, and after ReadSettings the password must be empty. The second: set offline_mode_enabled while no cache exists, and the offline item must be neither enabled nor checked.